Several spots in the ECR code carry casts the compiler does not need: money sums, VAT line amounts, receipt formatting, byte-to-length assembly, parsed amounts and a verification-method code. They add noise and trigger redundant-cast warnings. The code should read cleanly, with every total, VAT figure and formatted amount staying exactly as it is today.

Today each food line is computed as (long)((decimal)food.Price * food.Quantity). This happens in the order total, the per-VAT-rate totals, the receipt text, and the food sum elsewhere. AmountFormat casts its long to decimal before dividing by 100m. Price probably is a long, since it is passed straight to AmountFormat(long). So the decimal detour only widens an integer price, multiplies in decimal and then narrows the product back. Dropping it leaves the long product, still cast to long. Likewise, value / 100m promotes the long to decimal on its own, so the "F2" output does not change. One difference still needs a look: on a huge product, the decimal path throws when narrowed, while plain long arithmetic wraps if unchecked. Realistic restaurant amounts are far from that range.

The same cleanup goes in the other files. The byte-to-int length shifts already promote bytes to int. The ternaries over uint.TryParse already yield uint. The verification code ternary already yields a char, and p.Extra adds to extras without the cast. A test should pin the order total, the VAT split per rate and the AmountFormat strings for a sample order, so the results are shown to be unchanged.